Two comments in LabelsReportsTests describe old bugs instead of the behaviour the tests now check. One says the blank-label filter "compared with '' and kept them". The other says Identita.print "took every variant, whatever its wildcards". Readers can take these for the current behaviour or for the expectation. Each comment should state plainly what its assertion requires, so the test reads as a specification.

The assertions are already correct. Get_Etichette(Nothing, True) is expected to give only the codes A, B and A with the blank TAB labels dropped. Identita.print("R" & k) is expected to yield only the single "R… XL" variant. The comments above them, though, narrate what the code used to do wrong. The first says the filter compared with an empty string and kept blanks. The second says every variant was taken regardless of wildcards. Once the fixes are in, that history is noise and reads as if it were the contract.

I am rewording only the comments and leaving the assertions and calls untouched. The blank-label comment just says blank labels are left out on request. The Identita comment states the rule the assertion pins down: only variants whose item code starts with the given wildcards are taken. I am not adding extra test cases here, because the existing expected sequences already fix both behaviours. It is probably worth checking the rest of the file for similar "used to" comments, but I will not guess at them.